The initialization code of the edit user controls is cluttered with redundant casts that the compiler does not need. Every Font setup wraps its character-set argument as ((byte)(204)) instead of just passing 204. This noise makes the files harder to read and triggers "unnecessary cast" style warnings. The casts should be cleaned up across the edit controls, starting with the vxEditVidOtpr, vxEditFIO1, vxEditString1 and vxEditString2 fonts in this control. The fonts must look and behave exactly as they do today: Arial, 9.75 points, bold, point units, character set 204.

Right now each of the four child editors in this control, vxEditVidOtpr, vxEditFIO1, vxEditString1 and vxEditString2, gets its Font from the System.Drawing.Font constructor that takes a family name, an em size, a style, a graphics unit and a gdiCharSet byte. The last argument is written as ((byte)(204)). That is the verbose form designer serializers usually emit, and it is what the style analyzer flags as a redundant cast.

The cast is not needed. The literal 204 is a constant int, and it lies within the byte range. C# allows an implicit constant-expression conversion from int to byte in that case, so passing plain 204 still resolves to the same five-argument overload taking a byte gdiCharSet. The only other overload with that shape adds a trailing bool, so nothing else competes. The arguments therefore keep their values: "Arial", 9.75F, FontStyle.Bold, GraphicsUnit.Point and a charset of 204. The neighbouring assignments stay untouched: Dock, Location, Margin and Name keep their values. I am keeping the change purely syntactic.

I could also add a using for System.Drawing and shorten the fully qualified names, but that would rewrite every designer line and fight the serializer far more. Replacing the numeric cast alone is the smallest edit that clears the warning. The same cleanup applies to the sibling controls, such as VxEditFIOINN and the Rapf and FormList editors. There, BackColor arguments lose their int-over-byte double cast, and CSRRecordFilterValue1 drops its ((long)(0)). For that last one I still need to confirm the property type accepts an int literal without changing meaning. If it were typed as object, 0 would box as int rather than long. The Font lines here carry no such risk, because the parameter is a byte.

One edge case is that this is designer-maintained code. The next time someone opens the control in the Windows Forms designer and saves, the serializer will probably write ((byte)(204)) back. That is harmless, but it means the cleanup may not stick, and reviewers should expect that churn. Otherwise I have to make sure every occurrence in the file is converted consistently. Leaving one Font line in the old form would just keep the warning alive for that line.

For verification, the project must compile with no new errors or overload ambiguity. A useful check constructs the control and asserts that each of the four editors reports Font.Name "Arial", Size 9.75, Bold style, Point unit and GdiCharSet 204. That pins down that the character set did not silently fall back to a default. A quick visual check confirms the captions still render in the expected charset.